The cancelled-document filter used by the purchase reports has no single agreed set of option names. Cash purchase, purchase order, goods return, request quotation and cancel-PO reports each refer to it under different names. We want one consistent set of names for "all", "cancelled only" and "uncancelled only" across these reports, so the option reads the same everywhere. The cash purchase report should keep its labels and filtering.

In the cash purchase report, the report-option row sets CancelledStatus to "Show All" for CancelledDocumentOption.ShowAll and to "Show Cancelled" for ShowCancelled. Any other value becomes "Show Uncancelled". The where-clause builder looks at reportingCriteria.IsPrintCancelled. It handles ShowCancelled first, returning the built string from that branch, and then handles ShowUncancelled. Other purchase modules spell the same choices as ShowCancelledOnly or IgnoreCancelled. So the enum in CYDETOR.TelroNex.SearchFilter carries overlapping names for three concepts. I am settling on All, Cancelled and UnCancelled and pointing every comparison at those.

Here that is a pure rename of the four comparisons. I keep the branch order, the early return and the "Show ..." label strings as they are. Keeping the old names as aliases would leave the confusion in place, so every consumer has to move over. That means the purchase order, goods return, request quotation and cancel-PO reports, plus whatever other files reference the old members. The compiler will flag any I miss once the old members are gone. The comment above the label logic still says ShowAll/ShowCancelled, which is probably worth refreshing. A test should check that each of the three options produces the same CancelledStatus label and the same cancelled condition in the where string as before.